The file and folder move handlers and the row-number converter use explicit casts inside conditional expressions only to make the two branches share a type. This clutters code that is otherwise simple. I want these expressions written plainly, without the cast noise, while behaving exactly as they do now. Moving files and folders and the one-based row numbers must stay unchanged.

In both move paths, `sourceInfo` is built with a conditional that picks either a `DirectoryInfo` or a `FileInfo` based on `fromModel.Type`. Today the directory branch is cast to `System.IO.FileSystemInfo` so the two branches have a common type. The row-number converter returns `""` for a non-row value and otherwise `GetIndex() + 1`. That int is cast to `object` for the same reason. None of these casts change what happens at runtime. The declared type and the return type already state the target.

I plan to drop the casts and let each conditional take its type from what it is assigned or returned to. This depends on target-typed conditional expressions. Without them, the string/int branches in `Convert` have no common type and will not compile. So I still need to confirm that the project's C# language version supports this.

Keeping one branch cast is the fallback if it does not. I prefer removing all of them for consistency.

Behaviour should stay the same. `sourceInfo` is still a `FileSystemInfo`, so the later `sourceInfo is FileInfo` check and `MoveTo` are unaffected. The converter still boxes the int to `object`. A test should pin down two things. The converter should return 1 for row index 0 and an empty string for a non-`DataGridRow` value. A file move and a directory move should each still reach the right target path.